Several parts of the individual (equipment) handling misbehave. When an individual's equipment type differs from the one requested, the corrected type is not written to the individual's own row. Moving an individual to a plant always records its history as coming from a store, even when it sat on a function. Saving copied technical data rows overwrites the ids they already carry. For customer 2001 with department limits, the individual's document list is filtered on the node code instead of the individual's id. All four should behave correctly so that data and history stay accurate.

Today, when the `utstyr_k` on the first `t243individ` row is empty or differs from `s_proptype`, the code writes the new value into `DSObject.Tables["utstyr"]`. That is not the table it just compared against. It probably either fails because the table is missing from the data set or updates the wrong row, so the individual keeps its old type. The fix is to write into `t243individ` row 0, the same cell that was read.

For the `MoveToPlant` event, `InsertNewRow_t244individ_historikk` gets `"0"` as the from-plant. The comment above that call says the history reader treats that as a store. An individual moved from one function to another therefore loses its origin in the history. The right value is the row's current `funksjon_objectid`, passed through `cFunctions.ObjectIdToString`. It has to be read before the code further down sets the row to `s_equip`, otherwise from and to come out equal. I still need to check what `ObjectIdToString` returns for a DBNull `funksjon_objectid`, which is the case of an individual that sits in a store. Ideally it should still give something the reader treats as a store.

When an individual is saved, every Added row in `indTeknTable` gets its `objid` set to `newInd`, the objectid of row 0. Copied technical rows arrive already carrying their copy's id, and this loop overwrites it. I only want to fill the id in when `objid` is empty. That keeps copied ids and still ties fresh rows to the new individual. The existing caveat still holds: with several added individuals, every child row without an id still points at row 0. I am not changing that here, only making the comment say that it concerns rows without an id. A per-row mapping would need a way to link each child row to its parent, which this code does not provide.

In the document branch for customer `2001` with `ValidDepartments`, the `t114dok_utstyr_d` query uses `SqlObjectId(s_nodecode)`, while the comment admits the intent is the resolved individual id. I will use `s_objid` instead, matching how the other branches probably query. The department condition stays as it is.

The same type-fix, from-plant and child-id logic exists in a parallel class in the other assembly, so it needs the same three changes to keep the two consistent. The test should move an individual that sits on one function to another through `MoveIndivid_MoveToPlant`. It should then assert that the history row's `fra_funksjon_objectid` and `til_funksjon_objectid` are the old and new functions. Separate checks for the type write and for preserved copied `objid` values would also be worth adding.